Calling createAcErasedMarkerPoints a second time for a name already in the block table returns ObjectId.Null, and createAcErasedMarkerLines and createAcEmptyBlock behave the same way. The direction marker already returns the existing definition instead. All these creators should act alike so callers can call them more than once without failing.

Right now createAcDirectionMarker looks for an existing definition and returns it, so calling it twice gives back the same id. createAcErasedMarkerPoints, createAcErasedMarkerLines and createAcEmptyBlock skip that lookup. On a second call they try to add a duplicate name, the failure is caught inside the try, and the result is ObjectId.Null. The test currently asserts that Null, and the summary comments describe the inconsistency. I'll add the same early return to each of the three: build an AcBlock for the resolved name, and if has() is true, return getObjectId(). I'll do this before the transaction opens, so no insert is attempted.

In the two marker methods the check goes after the default name is filled in. createAcEmptyBlock applies no default, so a null or empty name is passed to AcBlock as given. What AcBlock does with that probably still needs a look. The summary comments need updating to match. The test should assert that a second createAcErasedMarkerPoints(null) returns the id of the existing "AcErasedMarkerPoints" block, not Null.